Text streams written under a comma-decimal culture such as de-DE come out with commas in doubles and in date-time seconds. The reader expects a '.', so the values do not read back correctly. Writing should produce '.' whatever the thread culture, so files round-trip on any machine.

Right now WriteDouble builds a format like "{0:F2}" from numberOfDecimalPoints and passes it to string.Format with no provider. The date-time writer does the same with ten fraction digits on writeSpan.TotalSeconds. Both therefore follow the current thread culture. Under de-DE, 12.5 becomes "12,50" and 90.5 seconds becomes "90,5000000000". The reading side already takes '.' regardless of culture, and the existing comma-culture test pins that down. The old comment "must use local specific # decimal points" mixes up the number of decimals with the decimal separator. I only want the count to be configurable, not the separator.

The fix is to pass CultureInfo.InvariantCulture as the format provider in both calls. I keep the F-format with the requested precision, so output under a '.' culture stays the same. Negative pre-1970 seconds still get a '-' sign. I also rewrite the comment. The test should write a double and a DateTime with milliseconds under de-DE to a temp file, read them back, and assert the values are equal.